The demographics cache that moves the corner text overlays to follow the anterior view edge no longer compiles. The text overlay position names it uses have been respelled elsewhere to Top_Left, Top_Right, Bottom_Left and Bottom_Right, and the immutable collection factory it calls no longer takes loose arguments the way this class calls it. The class needs to build again with exactly the same behaviour: each view edge still sends the two anterior text blocks to the same corners, and the Demographics it returns is assembled just as before.

This class derives Demographics from a left-aligned Demographics state and the view edge to align to. It keeps a fixed collection of the four corner positions, _CornerPositions. Two switches map a ViewEdge to a corner. The first sends Left and Top to the top-left, Right to the top-right and Bottom to the bottom-left. The second, used by BlockBPosition, sends Left to the bottom-left, Right and Bottom to the bottom-right and Top to the top-right. Any other edge throws ArgumentOutOfRangeException. A position-to-text map is filled, and the final Demographics takes its four corners from that map and its bottom-centre text straight from the left-aligned demographics.

Two things break it. First, the TextOverlaysPosition members are now spelled with underscores, so every TopLeft-style reference fails. Second, ImmutableCollection.Create is called with four separate values, which probably only worked through a params-style overload that no longer exists or no longer resolves. The other cache that picks near, middle and far images out of a sorted volume hits the same Create problem, so this is a shared API change and not something local to this file.

The simplest fix is to follow the new spelling and pass the corners to Create as one explicit array. I could instead add back a params overload or alias the old enum names. Both would leave two ways to write the same thing, and the renamed members are clearly meant to be the only names now. An explicit array keeps the corner order unchanged: top-left, bottom-left, top-right, bottom-right. That matters if anything walks _CornerPositions in order, for example to seed the map before the two blocks are written.

Nothing about the logic should move. Each case must map to the renamed counterpart of the corner it used before, with no corners swapped along the way. Top-right and bottom-left sit next to each other in the Demographics constructor call, so that argument order needs a careful check, and BottomCenter must still come from leftAlignedDemographics. The default branch keeps its InvariantCulture message. The existing comment, which says the A and B positions never coincide so neither block overwrites the other, still holds, because no edge maps both blocks to the same corner. Beyond these two files, every other reference to the old enum names and every other variadic Create call in the project still needs a look.

A test should cover all four ViewEdge values. For each one it should check that the two anterior blocks land in the expected corners and the remaining corners keep the left-aligned text. It should also check that the bottom-centre text passes through untouched and that an out-of-range edge throws ArgumentOutOfRangeException. That pins the behaviour so the rename cannot quietly swap a corner.